The effect MonoBehaviours still read in an awkward style: they reach Unity members with `base.transform`, `base.renderer` and `base.gameObject` where the plain member names would do. BlackDeathEffectMono should drop that prefix so it matches the rest of the codebase, with no change in behaviour.

In BlackDeathEffectMono, SetScriptVariables caches `base.transform` into myTransform and sets the material texture through `base.renderer`. After its wait, DoEffectCo destroys `base.gameObject`. The class does not hide any of these members, so the `base.` prefix only adds noise. It also clashes with sibling classes such as VintageParticleEffectMono, which already write `transform` and `renderer` directly. I'm cleaning up the effect scripts together: BlackMatterEffectMono gets the same treatment, and a few unclear locals and fields in other files get clearer names.

The only thing to check is that nothing in this class declares its own `transform`, `renderer` or `gameObject`. If it did, the unqualified names would bind to that declaration and not to the inherited Component properties. Nothing here suggests such a member exists, so every reference should resolve to the same inherited member as before. No test is needed beyond confirming that the black death effect still textures its quad, overrides the tile and destroys itself.